The communication settings GUI code does not build. This file, and at least one other in the same part, import PropSectionControl as if it were a namespace, and the delegate used to show the out-of-range numeric message does not resolve. The part needs to compile, and the invalid-value message must keep working.

Today the file has a using directive for Fenvevo.Device.Applications.CommonDeviceProperties.PropSectionControl. It also builds a bare MethodInvokerMaxMin that points at PropSectionControl.ShowMessageNudInvalidValue. The code already calls that method through PropSectionControl as a type, so PropSectionControl is probably a class, and MethodInvokerMaxMin is probably a delegate nested inside it. That makes the using directive invalid, and it leaves the bare delegate name unresolved. I will drop the directive and write the delegate as PropSectionControl.MethodInvokerMaxMin. I still need to check that PropSectionControl itself resolves through another import in this file. MultiSecureProtocolSettingsSection carries the same directive, so it goes there as well.

I could declare a local delegate with the same signature instead. Qualifying the name keeps the exact delegate type that ShowMessageNudInvalidValue was written against, and it adds nothing new. The rest of this path stays as it is: frmProp.IsMessageBoxShowed is still set before BeginInvoke, and the call still passes ctl.Minimum, ctl.Maximum, the owner form's Text and frmProp.

A test should first confirm that the part compiles. It should then check that leaving a numeric control with an invalid value still shows the message after focus moves, with the control's bounds and the owner dialog's title.